FuzzyDate parsing builds a regex from a culture's date pattern. Its numeric parts for year, month and day currently accept any Unicode decimal digit, not just ASCII 0–9. Input such as Arabic-Indic or fullwidth digits can match the pattern and then fail or misbehave when the captured text is converted to a number. Only ASCII digits should be recognised.

The pattern builder walks the culture's format string and turns runs of y, M and d into named groups. For numeric runs it emits \d with a count, for example yy as two digits, yyy or longer as one to four, and M or d as one or two. In .NET regex, \d matches any Unicode decimal digit unless ECMAScript mode is set. A captured group could therefore hold non-ASCII digits, and the later integer conversion probably either rejects them or behaves differently from what the match implied. I could switch the whole regex to RegexOptions.ECMAScript. That option limits which other options can be combined and changes other constructs, and the name alternatives for months and days need full Unicode handling. So I'll replace \d with the explicit class [0-9] in each numeric group and keep the same counts.

The name groups (MMM and abbreviated day names) stay as they are. Any other \d elsewhere in the file or in related files still needs a check. A test should confirm that ASCII dates still parse and that a date written in fullwidth or Arabic-Indic digits does not match the numeric groups.